The pool-filling loop in RoversPool uses cryptic local names like objr and roverr, which make it harder to read and maintain. Give those locals clear, descriptive names. Pool contents, order and behaviour must stay exactly as they are.

In the setup loop of RoversPool, each pass instantiates a prefab from roverPrefabs, chosen by poolIndices[i] / poolForAll, at the pool's position and parented to its transform. It then fetches the Rover component, disables it and enqueues it into roverPool. The locals are called objr and roverr. The trailing "r" adds nothing and reads like a typo. I'll rename them to roverObject and rover, which say what each one holds: the spawned GameObject and its Rover component.

This is a pure rename inside one loop body. I must not touch the loop bound, the prefab-selection arithmetic, the Instantiate arguments or the enabled = false step. The names are local, so nothing outside the loop refers to them. I still need to check that no other variable called rover is in scope in that method, because that would cause a shadowing conflict. The same naming cleanup is going on in Control, ShowHide and trainCar. A test only needs to confirm that the pool still fills with disabled Rover instances, in the same count and order as before.